The VLAN settings don't match the types callers expect. Callers name the VLAN number as VLanID and read it as a 16-bit value. They read its limits and step (VLanIDMax, VLanIDMin, VLanIDIncrement) as plain integers. The alias members return UInt32, so calling code fails to compile or needs casts everywhere. The alias members should use the types callers expect, so that existing call sites build cleanly.

Today the VLanID property is a thin alias over VoipVlanId. It exposes the same UInt32 and passes gets and sets straight through. The static VLanIDMax, VLanIDMin and VLanIDIncrement do the same for the VoipVlanId_Max, _Min and _Increment values, also as UInt32. Callers were written against a ushort VLanID and int limits, probably for numeric-up-down style controls and comparisons. The alias types are the mismatch. I'll change only the aliases and keep the protocol-facing VoipVlanId and its UInt32 storage and property ID as they are, because other code probably depends on those. The getter narrows with a (ushort) cast. The setter widens a ushort into UInt32 implicitly. The limits are cast to int.

The narrowing is the edge case. Values of VoipVlanId above 65535 would wrap silently. The (int) casts would misbehave only for limits above int.MaxValue, which won't happen. A VLAN is twelve bits, so VoipVlanId_Max is probably well under both bounds, but I should check. VLanIDPropertyID keeps UInt32. Call sites in other files still need a look so their casts can be removed. A test should set VLanID, read back both VLanID and VoipVlanId and get matching values, and check that the int limits equal the underlying ones.